Under Mono, a long command started from the main menu cannot be cancelled. While the command runs, the clicked menu's drop-down keeps hold of the mouse, so a click on the toolbar's Cancel button does not count. The Ctrl+Pause shortcut of Experiment > Cancel does not work either, because Mono does not run that shortcut. Both ways of cancelling should work for menu-started commands, and a test should show it.

In frmMain, the wrapper that runs a command sets mblnBusy, clears gblnCancel, and calls the action inside a Try. Under Mono, when the command comes from a menu item, the drop-down of that item still has mouse capture for as long as the command runs. The first click on the toolbar's Cancel is probably used up releasing that capture and never reaches the button. The Ctrl+Pause shortcut on the Cancel menu item is never run by Mono, so the keyboard gives no way out.

I will release the mouse before the action starts by setting Capture to False on the DropDown of each top-level item in mnuMain. That works whichever menu the command came from, and I don't have to track the clicked item. For the keyboard, I will handle the form's KeyDown and set gblnCancel when KeyData equals Control Or Pause. I won't rely on the menu shortcut, since Mono doesn't run it. This probably only takes effect if the form sees keys while the command pumps messages, for example through KeyPreview or focus; I still need to check that.

For the test I need a command that waits, so the test's Events class gets OnSnapshot. It calls WaitHP with a 5000 ms limit and stores the result in gblnSnapshotCanceled. The test takes capture on the owner of the Snapshot item, the way a real click would, and starts a 100 ms timer. The timer records whether the owner still has capture, then calls OnKeyDown with Ctrl+Pause through reflection. Then the test runs PerformClick. It asserts that the snapshot was cancelled and that capture had already been released.